The caching service code uses terse local names like arr, idx, mc and dict, and bare numeric package type codes. This makes the sync and linking logic harder to read and maintain. Locals should say what they hold, with behaviour unchanged.

In the sync setup, the code gets every value of CachingServiceSyncSchedule.EnumSyncType into an Array called arr and loops over it, creating one Tasks per type and logging each one. The name arr says nothing about what the array holds, and the same vague naming appears elsewhere in the service: idx for a count of links made, mc for matched members, dict for a SID-to-ResourceID map. I am renaming arr to syncTypes. This is a pure rename. The Enum.GetValues call, the loop variable ty, the log text and the task creation all stay the same.

I am keeping the untyped Array instead of switching to a typed enumeration. That would be a bigger change than a rename sweep needs. The other renames, and swapping the literal package type codes for the software type enum, probably need the enum values checked to confirm they equal 6000, 2 and 1. No test should see a difference. An existing sync run should still create one task per enum value.